Scene loads and scene checks across the game use bare build indices such as 1, 2, 3 and 4 to mean the main menu, game, comics and tutorial scenes. That is hard to read and easy to get wrong if the build order changes. Every such load and check should refer to the scene by a readable name instead.

In ControlsScript, GameOverToMenu calls LoadableObjectManager.LoadLevel(1), and the level-loaded switch has a case 1 that hides the controls. A comment has to explain that 1 is the level GameOverToMenu loads. The same literals appear in many other scripts: 2 for the game scene, 3 for comics and 4 for the tutorial. Nothing ties these numbers together, so a reordered build list would silently break them. Dropping the comments would not fix that. I am giving LoadableObjectManager a SceneType enum with MainMenu, Game, Comics and Tutorial whose values match the current indices, and I am casting it to int where LoadLevel and the OnLevelWasLoaded-style handlers take ints. That keeps the existing int APIs and the loadedLevel comparisons unchanged.

The enum values must equal today's indices exactly, or every switch and comparison shifts. The cast keeps the switch case a constant expression, so it still compiles. The existing comment in ControlsScript about level 1 now reads a little oddly and is worth tidying. BossVictoryScreen's comment says it goes "back to level 1", which I am reading as the main menu. Other callers still need checking for remaining bare literals, for example in the scenes I am not editing. A test should confirm that each SceneType value equals the build index of its scene. It should also confirm that game-over-to-menu still lands on the menu with the controls hidden.